Refreshing the car data in the item list fails or updates the wrong tile when no tile has been clicked yet, for example after a purchase made with the garage arrows. The refresh should always update the tile of the car currently shown in the garage.

FreashCarData rebuilds item data from Garage.single.GetNowCar() and loads it into itemlist[NowItemIndex]. NowItemIndex starts at -1 and only changes when a tile is clicked, and its comment already warns that a click must come first. If the player changes car with OnLeft/OnRight and buys it without touching a tile, the index is -1, so indexing fails. If a tile was clicked earlier, the index still points at that old tile, and the refreshed data lands on the wrong car.

The car being refreshed is always Garage.single's current car. So I index by Garage.single.nowCar instead of NowItemIndex. Then the tile and the data always agree. Using nowCar as the index probably assumes that the tiles follow the garage's car order. I keep NowItemIndex for whatever else reads it and drop the warning from its comment. A test should buy a car using only the arrows, then check that tile 1 shows it unlocked and that tile 0 still holds Car1.